The Message user control crashes while rendering when a page sets its Type to Issue or Valid. Only Error and Info currently have a header and CSS class, so any other message type throws. All four types should render, with Issue and Valid looking like ordinary notices.

In OnPreRender the control looks up its header text and CSS class by indexing two dictionaries, messageHeader and messageClass, with this.Type. Both dictionaries hold only MessageType.Error and MessageType.Info, and the comment beside the indexers already admits they throw KeyNotFoundException for anything else. So as soon as a page shows an Issue or Valid message, the page fails during pre-render.

I could switch to TryGetValue with a fallback, but that would hide any future enum value with no entry. I would rather map every type explicitly. Issue and Valid get the "Pranešimas:" header and the "infoMessage" class, the same as Info, because no distinct styling is defined for them. Once both maps cover all four types, the comment is out of date and should go. A test should set each MessageType and check that rendering succeeds and that the expected class and header appear. Any MessageType values beyond these four still need checking.